The test project carries several copies of the same reflection helpers. They reach private methods and fields of the program's forms, and each test file has its own version. The copies behave differently. Some search base classes and some do not. Some unwrap the real exception and some hand back a TargetInvocationException. There are also two separate mechanisms for answering MessageBoxes during a test. One is a static list with a static timer, the other a per-test object. Tests should share one set of these helpers and one dialog answerer, so they behave the same everywhere and are easier to maintain.

In this file, the class `Escala` holds `Llamar` and `Campo<T>`, and next to it sits the `Mensajes` class. `Llamar` walks from the object's type up through `BaseType` until it finds the method with `DeclaredOnly` set. It then invokes the method and rethrows the inner exception through `ExceptionDispatchInfo`, so a test sees the program's own exception. `Campo<T>` walks the same way for fields. `Mensajes` runs a Forms timer every 100 ms. Each tick it fills a visible `Rango` dialog and accepts it, answers the save-file `DialogForm` by reflection, and records each `MessageBoxForm` text before closing it with Yes or OK. Other test files have their own cruder versions. One `Llamar` looks only at the concrete type and only at non-public methods, and it lets the invocation wrapper escape. One `Campo` has no base-class walk. Another test class keeps a static `Mensajes` ArrayList and a static `cierre` timer at 50 ms.

The trouble is duplication with drift. A helper that skips base classes fails on inherited controls, and a wrapped exception hides the real failure in `Assert.Throws`. The versions here are the most complete, so they should be the shared ones. They also belong in a place of their own rather than inside `Escala`, which is about something else. I'll move `Llamar` and `Campo<T>` unchanged into a new file under a static class `Ayuda`, with `Mensajes` beside it there. I'll add the toolbar click helper `Boton` there too, since it was duplicated in another test class. `Escala` keeps only `Abierta<T>` and what precedes it.

The other test files then call `Ayuda.Llamar` and `Ayuda.Campo<T>` and drop their private copies. The class that used a static list switches to a private `Mensajes` instance and disposes it in its `Dispose`. The instance has to be created inside the test, because a Forms timer ticks only on the thread that created it. Anything in this file or elsewhere that still says `Escala.Llamar`, `Escala.Campo` or `Escala.Boton` has to be renamed. I still need to search the project for those references. `Mensajes` itself must now refer to `Ayuda`.

There are edge cases I'm keeping as they are. The base-class loops have no stop at `object`. A misspelled name therefore fails with a NullReferenceException rather than a clear message, and I'm not changing that now. `Llamar` passing `null` as sender to `OnClickOpenSaveButton` stays as it is. Callers that used `Campo` returning `object` now give a type argument, such as `Button`, `Control` or `ToolBar`.

The test suite itself is the check. Every test that opens dialogs, captures scales or clicks toolbar buttons should behave as before. A test that expects an exception from a handler should now see the program's exception type rather than TargetInvocationException. A test reading an inherited private field should find it.